When the full database copy fails before the DTS package reports that it finished, listeners waiting on the progress bar never hear that the copy stopped. They can wait forever or keep showing progress. They should be told the copy did not finish.

At the moment the page's thread calls CopyCompleteDatabase with the source and target server, name, user and password, then blocks until the DTS copy ends. Progress and finish come back through the DTS.PackageEvents handlers on the same thread. The call's return value is ignored. If the copy fails early, perhaps because a connection or the package errors out, the finish event probably never fires, so OnProgressBarSent is never raised and subscribers hang. CopyCompleteDatabase appears to return a bool, which I can test right at the call site. I prefer that to a catch block, because a failure may be returned rather than thrown.

To avoid telling listeners twice, I only call OnProgressBarSent when the copy returned false and mybProgress is not already set. I take mybProgress to mean the finish path has already notified, but I still need to check how the event handlers set it. The ThreadAbortException handler keeps its current behaviour. A test should force CopyCompleteDatabase to fail before any finish event and check that OnProgressBarSent fires exactly once. It should also check that a failure after the finish event does not fire it again.